The place-authority dialog sometimes fails to finish loading. When the last unrecognized place has an empty full name, no row is produced for it, so the OK button never becomes enabled and the progress bar keeps running. Loading can also freeze while the background place updater shuts down, and it can fail when a queued place has no place name. After OK is pressed, the button can be pressed again, and if resolving the choices fails, the user is never told. The dialog should always finish loading, report such failures to the user and then close.

The load routine clears DataGridViewPlaceAuthority.Rows directly. It can probably run off the UI thread, because further down it checks invokeRequired and starts a separate updateThread that feeds rows through BeginInvoke. Touching the grid from a worker thread is a cross-thread control access. I'll marshal the clear with BeginInvoke when this.InvokeRequired is true, and call it directly otherwise.

The shutdown of that updater is where the freeze most likely comes from. At present the code calls updateThread.Join() and only sets _updateingPlaceNameWasFinished to true afterwards. If the update loop keeps polling until that flag is set, which seems likely from its name and from how the wait is sliced, the Join never returns. Setting the flag before the Join lets the thread drain and exit. The disposal of _placeAdded and the clearing of _updatePlaceQueue still happen after the Join, so the thread never touches a disposed event.

The stuck OK button has a different cause. Enabling ButtonOK and turning off the progress bar probably happens when the row for the final place is added. A place whose "FN" string is empty gets no row, so when that place is last, the finishing step never runs. After the update loop, I'll check whether the token from _resolvePlaceNameCancelationSrc has not been cancelled and the last entry of _unrecognizedPlaces formats to an empty string with _qts. In that case I'll enable ButtonOK and call InnerDisableProgressBar, marshalled to the UI thread when needed. This indexes Count - 1, so I need to confirm the list is never empty at that point. The loop that fills it presumably guarantees that, but I still need to look. In the queue consumer, Item1 of a queued tuple can evidently be null, and Item1.ToString("FN") would throw on the worker thread. A null-conditional passes null to UpdatePlaceList instead, which I need to check handles a null name string.

On OK, only ButtonCancel is currently disabled, so a second click can cancel and restart _okTask. I'll disable ButtonOK as well. ResolveChoices runs in Task.Run, so an exception from it is swallowed. I'll attach a continuation that runs only on fault, on the UI synchronization context. It shows the base exception message with GlobalStrings.ErrorCaption and then closes the dialog. Passing CancellationToken.None keeps the continuation from being cancelled along with _cts.

Tests should cover four cases. A load where the last place has an empty full name must end with OK enabled and the progress bar hidden. The threaded load path must complete without hanging at the Join. A queued entry with a null place name must not throw. A fault inside ResolveChoices must produce the error box and close the form. Cancellation during load should leave OK disabled.